The light mode setting's values ("auto", "on", "off") are typed out as literal strings in the settings screen, separately from where the performance profile defines them. If one place changes, the dropdown silently shows or saves the wrong mode. Make the settings screen use the single shared definition of those modes.

Right now the settings view builds LightModeBox from an array of value/label pairs whose values are the raw strings "auto", "on" and "off". It then picks SelectedIndex with a switch on the same literals, where "on" maps to 1, "off" to 2, and anything else to 0. PerformanceProfile already exposes Auto, On and Off, and its Normalize maps unknown input to Auto. So the strings exist in two places that must agree by coincidence. I'll replace the literals with PerformanceProfile.Auto/On/Off in both the options array and the switch. That means the switch arms have to be constant patterns, so On and Off must be const strings. The switch in Normalize matches on the literals "on" and "off" and only returns On and Off, so it does not show whether they are.

Labels and ordering stay as they are, and the index mapping still has to follow the array order, as the comment says. The fallback to index 0 for unrecognised values also stays. A test should pin down two things. Each PerformanceProfile value should round-trip to the matching dropdown index. An unknown stored value should show as the auto entry.